The chart helpers in Module1 go by single letters such as a, b, c and e, overloaded only by parameter type. A call like Module1.b(...) could mean a point constructor, a series count or a chart range update, depending on the cast in front of the argument. The chart tests are therefore hard to read and easy to point at the wrong helper. I want every one of these helpers to have a name that says what it does, with its callers and the chart tests using those names. Behaviour and every tested value must stay exactly as they are.

Right now Module1 exposes its chart routines as a heavily overloaded family of one-letter methods. In the tests alone, a covers the colour blend, a point's deleting destructor, adding a point to a RecordedSeries, a SignalChart's scale, a ChartPanel's layout recalculation, its gradient strip and its gradient painting. b covers point construction, the series count and the SignalChart range update, and e returns the series maximum. The helper bodies do the same. ColorDarken-style code calls a(color, 0u, percent), the series clearing loop calls b(series) and a(SeriesPoint(...), 1u), and AxisStyle's colour setter nests a(style, a(color, 50u)). Which routine runs depends on the static types of the arguments.

That is the real problem. Overload resolution is doing the job names should do. A cast such as (ChartSeries*)series in Assert.Equal(2, Module1.b((ChartSeries*)series)) is the only thing that separates "count" from "construct a point". A RecordedSeries* passed without the cast can land on a different overload from one passed through ChartSeries*. Nobody reading a test can tell what it exercises without hunting through the partial class files.

I could add comments at each call site, or thin descriptive wrappers that forward to the letters. Both leave the ambiguous overloads in place, and the wrappers double the surface. I prefer to rename the definitions themselves, giving each overload its own name: ColorBlend, ColorDarken, ChartSeriesGetCount, ChartSeriesGetMaximum, ChartPointConstruct, ChartPointDeletingDestruct, RecordedSeriesAddPoint, SignalChartUpdateRanges, SignalChartGetScale, ChartPanelRecalcLayout, ChartPanelGetGradientStrip and ChartPanelPaintGradient. The AxisStyle, series-trimming and snapshot helpers get the same treatment. After that each call resolves by name, and a wrong cast becomes a compile error rather than a silent redirect. Bodies, parameter lists and field offsets stay untouched; only the identifiers move.

The edge cases are about keeping the right pairing. RecordedSeriesAddPoint takes a RecordedSeries* while ChartSeriesAddPoint takes a ChartSeries*. The test's Add helper has to keep calling the RecordedSeries version, because that one takes the limit that trims old points. The snapshot copy must keep the ChartSeries one with a zero limit. The two-argument uint helper darkens towards black through the three-argument blend, so both names have to stay distinct. The deleting destructor keeps its 1u flag. SignalChartCountColumnsAndRows and SignalChartGetScale share a receiver type but differ in parameters, and each needs its own name rather than a leftover letter.

Every caller across the Module1 partial files has to move in step, or the build breaks. That includes the loops in series clearing and keeping the newest points, the limit helper, the snapshot constructor and copy, and the AxisStyle width and rect helpers that call each other. Definitions I am not editing directly, such as the series count and maximum, probably also live in another partial file and need a look to confirm they are renamed too. The nested type names ChartSeries.a, AxisStyle.a and aka stay as they are for now.

The chart tests are the check. Their assertions should not change at all: a limit of 2 leaves 2 points holding 12 and 7 with maximum 12, the update writes 2 and 12 into the range fields, and the scales come out as 0.02 and 0.3. The 0x7F7FFF blend result and the gradient pixels stay the same, the strip still sits 14 and 34 pixels below the plot bottom, and the ten-point scale is still 0.25. If those pass unchanged under the new names, the rename has changed no behaviour.